Presence mining for Outlook contacts misbehaves when contacts are added to or removed from calendar mining while a miner run is in progress. When a contact is removed mid-run, the miner disposes a calendar folder that has either already been queued for disposal or will be disposed again later, so the folder ends up disposed twice. Separately, adding a contact for mining changes the shared folder dictionary while the miner may be reading it. Add and remove during a run should be safe and each folder disposed exactly once.

Right now, under the lock on `_calendarFolders`, the miner walks `contacts_to_update`. It drops any contact that is no longer in mining, and it disposes `calendarFoldersCopy[contact.EntryID].CalendarFolder` for that contact. The trouble is that ownership of that folder is already settled elsewhere. The removal path probably queues any folder it finds in the dictionary for disposal. A folder opened during this run is probably disposed later, when the new folders are stored back. So disposing it here frees it a second time. It may also throw if the copy holds no opened folder for that entry. I'll remove that dispose and put a comment saying who owns each folder, so nobody adds the call back. I still need to check that the store step really disposes folders for contacts that were dropped, and that the removal path queues the folder as I think it does.

`AddContactForCalendarMining` currently checks `ContainsKey` and calls `Add` on `_calendarFolders` without holding any lock. The miner does take that lock, so the dictionary can change underneath it while it iterates or copies. Wrapping the whole check-then-add in `lock (this._calendarFolders)` also makes duplicate adds properly ignored when two threads race.

The same lock region also covers the presence update and `RaiseOutlookContactChangeEvent`. That is simpler, but if an event handler calls back in and blocks on another thread that needs this lock, it could deadlock, so that's worth a look. Tests should cover removing a contact mid-run and check its folder is disposed exactly once, whether it was opened before the run or during it. They should also add the same id concurrently and check there is one entry and one presence event.